Editing a score cell is awkward. If I clear a cell to type a new score, it jumps back to "0" at once. An empty cell should stay empty while I am typing in it, and become 0 only if I leave it empty. Also, on a machine with a comma-decimal locale (such as German), typed values like "1.5" are read wrong. Scores, GPA entries and subsection points must keep the value typed with a dot.

In the datacell text-changed handler, a new value is accepted only if it passes isnum, is not one of the bare-dot strings, is not " " or "", and passes isvalid. An emptied cell therefore fails the test and probably falls to the reset path, which writes "0" (the existing test shows "1x" becoming "0"). I'll let "" through while the cell is Focused. The existing Length > 0 guard then skips the parse, so dval keeps its old value for the moment. To cover leaving the cell empty, I'll hook LostFocus to a new off_foc that writes "0". That write should re-enter the handler, parse 0 and run the usual recalculation.

The second problem is the parse itself. double.Parse uses the current culture, but isnum only allows '.' as the decimal point, so under de-DE "1.5" is misread. I'll pass InvariantCulture here, and also at the matching parses in the gpacell handler and the subsection points handler, instead of changing isnum. Tests should check that a focused cell can be cleared, retyped to 5, and then cleared and left, ending as "0" with dval 0. They should also check, under de-DE, that 2.5 points, a 1.5 cell and a 3.5 GPA entry keep their values. For the leave step I need a test helper that raises OnLostFocus.